The console harness for the station engine can only build the engine, report the remote config, and accept wait, warn, error and quit. Its status line shows just the active scene's name. There is no way to drive or observe the tavern's daily challenge from it. After remote config, the harness should bring up the main scene with a working tavern, its challenge goals and the HUD tavern icon. It should print a status line with gems and the tavern's state, and accept "progress N" and "win". Then challenge selection, progress, wins and the icon's notification mark can be checked without the full game.

Right now Main builds the engine, waits up to five seconds for the remote config fetch, prints a few config values and reads commands. Run knows only wait, warn, error and quit. Status returns the active scene's name and nothing else. The engine gets IAP, rate-server and share configuration, but no time manager and no local notifications. The tavern's timer and its mission notifications probably rely on those, so I add StationTimeManager and StationEngineLocalNotifications to the engine. I should still check that nothing else the tavern needs at startup is missing.

The main scene has no tavern the harness can reach, so I build it in code once the scene has loaded. I load "MainScene" asynchronously and step StandInPlayer frames until the load is done. Then I create the tavern object inactive. While it is inactive I attach a StationTimer set to 60, the TavernController, and three RegularBattleWavesCondition goals: 3 waves from minimum wave 0, 5 from 5, and 8 from 10. Only after that do I activate it. The controller probably picks or restores its challenge when it wakes, so its timer and challenge list must already be in place. Building it active and filling fields afterwards would let it initialise against empty data.

For the HUD I make a TavernIcon under a HUD object and give it a NotificationMark. Then I step one more frame so the icon's Start runs UpdateTavernIcon and sets the mark from newMissionAvailable or moveToIcon.

I return the tavern through StationInjector rather than the object I just made. The tavern is meant to be kept across scenes, so on a reload the kept instance is probably the live one. The injector looks an instance up again once it has been destroyed. Run and Status ask the injector on every call for the same reason, instead of caching a reference.

Reloading is also how "win" works. It sets hasWonDaily to 1, adds one to challengesCompleted and loads the main scene again. That shows how the tavern re-initialises after a won daily. "progress N" passes N to the selected challenge's AddProgress, which only counts while the condition is running. The help text lists both new commands.

The status line now includes the player's gems and whether the tavern is open. It also shows the current challenge, the saved progress against the goal, and the won, claimed and new-mission flags. The daily, challenge and weekly counts, the timer in whole seconds, and whether the icon's mark is active complete the line. I use a null-conditional on challengeSelected for the goal, because a tavern might have no challenge set. I print the status once right after the first scene load, so the starting state is visible before any command.

Tests should build the engine fresh and clear PlayerPrefs and the static challenge pool each time. Then they should pin down several things. At wave 5, a first start rolls challenge 0 or 1, since the wave-10 goal cannot be set yet. Reaching the goal fires challengeCompleted once and sets moveToIcon. The tavern opens from one wall level below the configured unlock and closes once the weeklies reach the maximum. A stored challenge is restored with its saved progress until it is both won and claimed, after which progress and hasWonDaily reset. A legacy save is migrated to challenge zero, and its key is removed.